The classic content view model no longer compiles against the updated shared framework. Several product-type members, a dialog result value, a project-type attribute's parameters and the message-dialog calls have changed shape, and the application-view comparison no longer resolves cleanly. The view model needs to be brought in line without changing what users see or can do. The processor-system and hot-key commands must still apply to the same products, real-time mode must still be hidden where it makes no sense, and the real-time exit prompts must still lead to the same outcomes, now with a suitable icon.

Today the view model gates `ProcessorSystemsCollection`, `EditProcessorSubSystemsCommand` and `HotKeyTaskSelectionCommand` with `ValidProductTypes` lists that spell the RadioRA products as `RadioRa2` and `RadioRa3`. Those names no longer match the framework's `ProductType` enum, which now uses `RadioRA2` and `RadioRA3`. The fix is only the spelling. Every list keeps the same members and order, including `Oblania` where it was already present, so the set of products that enable each item stays the same.

In the legacy restore path, the bare `ApplicationView.Legacy` in the check on `CurrentApplicationView` probably resolves to more than one type now. I could add a using alias, but this is the only place the name appears, so I'll write it fully qualified as `Belridor.Gulliver.DomainObjects.Preferences.PreferenceEnumerations.ApplicationView.Legacy`. The condition, the null check on `SelectedTab` and the assignment through `SelectedAction` all stay as they are.

`RealTimeModeCommand` is tagged `ApplicableProjectType(isConnectedProject: true)`, and that parameter is gone. The closest replacement in the attribute's current form is `hiddenInProjectTemplate: true, hiddenInTemplatedSystem: true`. The intent is that real-time mode only applies to something that can actually be pushed to a running system, so it should not be offered on templates. I still need to check how the attribute treats a plain connected or unconnected project under the new flags. If being connected used to matter beyond templates, that gating has to live somewhere else, and I shouldn't assume the two attribute forms behave the same.

The dialog service changed in two ways. The dual-state exit prompt now takes an icon, and its result is positional, so `DualStateDialogResult.Yes` no longer exists. The first button text is `ExitRealTimeModeTransferOption`, so the transfer branch has to key off `Button1`. Getting that mapping backwards would start a transfer when the user chose not to transfer. This prompt asks the user to pick, so it gets `CustomDialogIcons.Question`. The tri-state `ShowTriStateMessageBoxWithGrayButton` call also needs an icon. That prompt says changes may be discarded, so it gets `CustomDialogIcons.Warning`. Its branches on `TriStateDialogResult.No` and the others don't change, because that enum's members are still named the same.

Other files are moving to the same API at the same time. There is a `Primary` to `Button1` change in the integration view model, `handleCloseBtn` becomes `hideCloseButton`, the `showOption` argument is dropped, and icons are added to other dialogs. That confirms this is a framework-wide signature change and not a local quirk. I'll keep this file to what it needs in order to compile and preserve its behaviour. The other call sites belong to their own files.

Tests should cover a few things. Choosing the first button of the exit prompt switches to the transfer tab, and choosing the second does not. The tri-state outcomes still re-run, exit-keeping-changes, or exit-discarding as before. `RealTimeModeCommand` is unavailable in a project template and in a templated system. The RadioRA2 and RadioRA3 products still enable the subsystem and hot-key commands, while products outside the lists still don't.